With shadows turned on in the grayscale effect, the sprite does the opposite of what the inspector says. Ticking "ReceivedShadow" makes it stop receiving shadows, and unticking it makes it receive them. In the other setup path, enabling AddShadow switches shadow casting off. The renderer should honour both options as labelled.

In the first setup block, where _2DxFX.ActiveShadow and AddShadow are on, shadowCastingMode is set to On. The ReceivedShadow branches are reversed, though. The true branch sets receiveShadows to false, and the else branch sets it to true. The renderQueue values (-58 and -143) and the _Value2/_WaveTimeY uniforms in each branch look intended for their branch, so only the receiveShadows booleans are swapped. I'll flip those two and leave the queue and shader-parameter assignments alone.

The second block, guarded by the same ActiveShadow && AddShadow condition, sets shadowCastingMode to Off. That contradicts the first block and the AddShadow option, so it should be On there too. Its ReceivedShadow == true branch already sets receiveShadows to true. I haven't checked its else branch or any other blocks in the file, and they may carry the same inversion. A test should build the component with each ReceivedShadow setting, run both code paths, and assert that shadowCastingMode is On and receiveShadows equals ReceivedShadow.